The writer that puts a reply's operation result into field 240 still uses an old set of RESTResultEnum member names. The enum now uses Unknown, Success, TokenExpired, ForcedUpdate, DataNotFound, DatabaseError, HatchStorageError, TooManyRequests, Maintenance, AssetReloadRequired, MissingArgument and SemanticError, which is also the set the other serializers and readers use. Until this writer matches, the shared models do not build against the enum. Every member must still be written with the same integer that readers decode, an Unknown result must still leave field 240 out, and unlisted values must still throw.

Right now this writer checks operationResult against RESTResultEnum.UNKNOWN and skips field 240 when they are equal. Otherwise it switches over the result and writes each member as a varint with ProtoWriter.WriteInt32, using the member cast to int. Its cases name UNKNOWN, OK, MAINTENANCE, INVALID_REQUEST_DATA, INVALID_IDENTIFICATION_DATA, INSIDE_SERVER_ERROR, PLAYER_BANNED, CLIENT_OUTDATED, PLAYER_KICKED, DO_NOT_PERFORM_ACTION_BUT_TRANSMIT, ACTION_CONFLICTS_WITH_ANOTHER_PERFORMING_ACTION and SESSION_EXPIRED. The enum and the code around this file have moved to a different set of names. The matching reader maps 0 to Unknown, 1 to Success, and so on up to 11 for SemanticError. So none of these case labels resolve any more, and the file probably fails to compile.

The fix is to put the current member names into the guard and into each case, so there is one case per member from Unknown through SemanticError. I am matching the cases by position: the first name becomes Unknown, the second becomes Success, and so on. The old labels do not line up with the new names by meaning, and I should not read any meaning across from them. What counts is that every current member has a case, and that the integer each case writes is the one the reader turns back into that member.

Another writer for this enum writes explicit literals 0 to 10 instead of casting. I could switch to literals here to match it. I would rather keep the file's existing form and change only the names. The cast is then only correct if the enum's underlying values run 0 to 11 in the same order as the reader's table. That still needs a look at the enum declaration. If the order and values match, the cast and the literals produce the same bytes.

Several behaviours must stay the same. The comment says UNKNOWN is the default and is never written, so the guard has to compare against Unknown, not some other member. If it did not, a reply with an Unknown result would carry field 240, and replies that used to decode to a reader's default would change. The Unknown case inside the switch cannot run because of the guard. I keep it anyway so the switch still lists every member. The default branch, which throws for any value outside the listed members such as an integer cast to RESTResultEnum, stays as it is. The field number stays 240, which sits above the subtype range 100 to 190.

Other serializers are being moved to the new names at the same time. Those include the other RESTResultEnum writer and reader, and an InventoryItemType reader whose member set also changes. Any other place that still uses the old RESTResultEnum or InventoryItemType names probably needs the same update before the project builds. That is worth a search across the project.

A test should round-trip every member from Success through SemanticError through field 240 and check that each one reads back as itself. That pins both the names and the integer values against the reader's table. A second check should confirm that a reply whose result is Unknown has no field 240 on the wire. A third should confirm that writing an out-of-range value cast to RESTResultEnum throws instead of emitting a number.